In the template dialog, choosing the template's own file in the "copy values from" box can still make it the copy source. Copying a file over itself deletes it first, so the template's data is lost. Choosing the template's own file should copy nothing.

When the dialog closes, the code reads column 1 of the active row in `cmbCopyValuesFrom` and asks the raw object whether it equals `templatePath`. Only if it does not is the value converted with `ToString` and stored in `copyValuesFrom`. The guard compares the model's object, while what gets stored is its string form. If the model hands back something other than a plain `string`, `Equals` probably never matches. The self-copy guard then does nothing, and the template's own path becomes the copy source. Reading the model twice also makes the check and the stored value two separate lookups.

I will read the value once, turn it into a string, compare that string with `templatePath`, and assign that same string. The check and the result then match. With no active row, `copyValuesFrom` stays empty as it does now. A test should pin down three cases: selecting the template's own entry leaves `copyValuesFrom` empty, selecting a different file yields its path, and having no selection yields empty.